The ship purchase menu code is full of noise that makes it hard to read and maintain. The field type is qualified with its own enclosing class name. Lambdas are cast to delegate types the compiler can already infer. Nulls are cast to the parameter type. Values are boxed to object before formatting, and integers are cast to float before being multiplied by a float. Please tidy this up so the file reads like hand-written C#. Behaviour must not change in any way: the same menus open and close with the same callbacks, and the same prices and refunds result.

Right now ShipPurchaseMenu opens and closes its overlay through MenuManager.OpenWithOverlay and MenuManager.CloseWithOverlay. It wraps the callbacks in explicit casts to MenuManager.OnActionCallback and passes this.shipMenu to CloseWithOverlay with a cast to MenuManager.Menu. The purchase confirmation calls ModalMenu.currentMenu.Show. It passes the price through string.Format with an explicit object cast and a null cast to ModalMenu.OnButtonPress. The trade-in refund is computed as Mathf.RoundToInt of a float cast of getShipPriceFromStruct times 0.4f. It is computed the same way in two places. None of these casts does anything the compiler would not do implicitly, and they bury the actual intent.

The plan is to strip each redundant cast and qualifier without altering overload resolution. The shipSprites field is declared as ShipPurchaseMenu.ShipSpriteData[]. Inside the class, ShipSpriteData resolves to the same nested type, so dropping the qualifier is purely cosmetic.

The lambda casts need a little more care. For `() => {}` and the lambda that calls purchasedShipMenu.Show, conversion to the parameter's delegate type is inferred, as long as OpenWithOverlay and CloseWithOverlay take a single delegate type in that position. I should check that neither has an overload that also accepts a different delegate or Action in the same slot. If one exists, the bare lambda or bare null becomes ambiguous. The same goes for the null passed to ModalMenu.Show's last parameter. If the code still compiles, resolution is unambiguous and behaviour is unchanged. Dropping the MenuManager.Menu cast on shipMenu is fine only if shipMenu's declared type already converts to Menu implicitly. Compilation will tell me that too.

The arithmetic is the spot where behaviour could silently shift, so I look at it closely. getShipPriceFromStruct probably returns an int. Multiplying an int by 0.4f already promotes the int to float, so removing the explicit float cast gives the identical float result and the same rounding. If the method returned a double or decimal instead, the expression type would change. I need to confirm the return type before trusting this. The local shippingOffice initialised to a cast null becomes a plain null. Its declared type stays ShippingOfficeTileStruct, so the lambda that captures it still sees the same variable.

For string.Format, the price argument currently gets an explicit object cast. Without it, the value binds to the params object overload or to the single object overload and is boxed implicitly. The formatted text is the same either way.

Nothing else in the file needs to change, and no other files depend on these expressions. The logic comments, including the note about the last office with a free slot winning, stay as they are. A test is hard to write for a MonoBehaviour menu, but the behaviour worth pinning is clear. Buying a ship with the trade-in path should still credit 40 percent of the old ship's price, rounded the same way. The modal should still show the formatted price text for both the garage and no-garage cases. Closing the menu should still invoke the purchased-ship callback with the same refund value. A quick manual pass in the game covering purchase, cancel and trade-in should confirm the flow.